When a point layout is fitted into a smaller area, FitIntoSize collapses every point onto the origin. For example, fitting into a width of 300 from a layout 600 wide does this. Shrinking should scale the points down in proportion so effects still render correctly at smaller sizes.

FitIntoSize computes factorWidth and factorHeight by dividing newSize by oldSize. It then takes the smaller of the two as the scale factor. Width and Height are probably integer properties, because the division evaluates before the result is widened to double. Any ratio below 1 therefore truncates to 0, and the later scaling multiplies every point by zero. Ratios above 1 also lose their fraction, so 3/2 becomes 1. The fix is to cast the numerator to double so the whole division is done in floating point. Casting the result afterwards would not help, because the truncation has already happened.

A zero oldSize dimension still needs a look. With a double division it now gives infinity or NaN rather than throwing, and I am not sure callers guard against it. The comment in the rendering caller that describes the integer-division collapse becomes false, so it should go. A test should check that 300 over 600 gives a 0.5 factor with points halved, and that 900 over 600 gives 1.5.